When several triggers fire for one operation, a trigger whose filter keeps only some input lines shrinks the shared input, so later triggers see the reduced list. Each trigger should be filtered against the full input. Also, filter wildcards break on regex metacharacters other than dots.

Today the loop hands block.Input straight to FilterInput, which by the block's own documentation replaces the list with the matching subset when a filter keeps some lines. Because the block is shared by every trigger in the run, the second and later triggers filter an already-narrowed list and may miss items or be skipped outright. The fix I prefer is a fresh List<string> copy per trigger, filtered and then passed to ExecuteTrigger, rather than reworking FilterInput to return a new list, since that keeps its in-place contract and other callers untouched. The doc comments on TriggerExecutionBlock must be updated to say each trigger narrows its own copy.

Separately, ToRegEx only escapes dots, so characters like +, (, [ or $ in a filter become regex syntax. Using Regex.Escape first and then turning the escaped \* and \? back into .* and . fixes that. Tests should run two triggers with different filters over one input and check that each gets its own subset, and match a filter containing parentheses or a plus sign literally.